The OfficeSystem tests include a case that checks what the debug viewer shows for a stored item, along with a small note type that only this case uses. That ties the suite to debug-only output. The suite should cover only the library's real storage behaviour.

The test I'm dropping does several things. It creates an OfficeSystemJournal through the library's ItemFactory, gives it a Note via UpdateData, and checks IsNew before and after Save(FirstFit). It then reads the single record back with TryCreateItem and calls Fetch(true). It asserts that the returned data contains the note text and that the size equals record.PrivateData.Length. Its own comment says this is what DebugForm displays. That makes it a test of a debug view, not of journal storage. It also forces a nested Note type, derived from VersionedJsonSerializable, into the test class.

I could keep only the IsNew assertions and drop the Fetch half. Still, I'd rather remove the whole case. I need to check whether another test already covers IsNew turning false after a save, and move that check there if nothing does. Note goes too. Before deleting it I'll confirm nothing else in the file references it. No production code changes, and the neighbouring tests, such as the device blob one, stay as they are.